The custom grid's event for a mouse-down on the top-left header corner cell is named `HogeEvent`. That placeholder name says nothing about when it fires. Give it a descriptive name that reflects the top-left header cell mouse-down, and do the same for the leftover "hoge" naming around it. The goal is readable code and self-explanatory test names.

Today `DataGridViewEx.OnCellMouseDown` checks for `RowIndex == -1 && ColumnIndex == -1`. In that case it raises `HogeEvent` and returns, so `CellMouseDown` never fires for that cell. The behaviour is fine; only the name is meaningless. I'll rename the event to `TopLeftHeaderCellMouseDown`, which says both where and what. I'm renaming rather than adding a second event beside the old one, because there are no outside consumers worth keeping a meaningless alias for. The rename has to reach the designer subscription on `dataGridView1`, and the form's empty handler becomes `dataGridView1_TopLeftHeaderCellMouseDown` to match designer naming. While I'm there, the parse code's `jArrayHoge` local becomes plain `jArray`.

In the test, `TopLeftCornerRaisesHogeEvent` becomes `TopLeftCornerRaisesItsOwnEvent`. Its comment and counter variable follow the new name. The assertion itself stays the same. Invoking `OnCellMouseDown` through reflection with (-1, -1) must bump the new event's counter once and leave `CellMouseDown` at zero. That pins down both the rename and the early return.